Restarting a hotseat turn after two players have been defeated should leave each of them at the defeat position they actually earned. The first player defeated holds the higher position, and the replay should not reorder them. After a relic space is captured, every space that holds a relic should still show its relic motes. The hotseat tests should cover both.

The defeat test currently stops once the victor is the current player again. The restart path is the risk. `RebuildDefeatList` in `PlayerManager` walks `playerList` in index order and calls `DefeatPlayer` for anyone whose `stat_defeated_position` is above zero. Because the first player defeated holds the highest position, replaying in index order can probably swap positions. I am changing it to replay from the highest position down. The quit dialog also appears whenever the game is paused and neither over nor announcing, so I am suppressing it while `restartTurnCheck` is set; that way the restart confirmation is what `Engine.Press("Restart Turn")` reaches. To test this, I unown the other surviving player and call `CheckPlayers`. Then I end the turn, click `RestartTurnButton`, confirm the restart, and assert that this player sits at position 3 and player 2 at position 4.

In the relic test, right after the capture that turns (3,6) into `YellowOwnerWithRelic`, I count the `GameSpace` objects whose location information reports `hasRelic`. I assert that the number of `RelicMotes` objects matches that count. This pins down that moving a relic neither leaves a stray effect behind nor drops one.